In DungeonsView, the loop that builds the chapter buttons keeps each new button in a local variable named "tsetObj". The name reads like a typo of a test placeholder and says nothing about what the object is. That makes the chapter list setup harder to read and maintain. The variable should have a clear, descriptive name, and behaviour should not change.

Inside the chapter loop, the code copies nTempChapterBt with GameObject.Instantiate and parents the copy under the template's parent. It resets the scale to one and moves the copy down by i * 90 from the template's local position, then activates it. It attaches OnClick_ChapterBtn through the UIEventListener from Pool and adds the copy's UIButton to chapterBtnList. All of this goes through a local called tsetObj, which looks like a misspelled "test" and hides that the object is a chapter button. I'm renaming it to chapterBtObj, which matches the nTempChapterBt template it is copied from and the chapterBtnList it ends up in.

This is a pure rename of a local variable scoped to the loop body, so there is nothing outside the loop to update. I'll only rename, and leave the explicit cast and the parent/scale/position sequence as they are so the layout stays the same. Other odd names nearby, like isChapperFir and isSuo, are tempting to fix too, but I'm keeping them out to keep this change small. To check it, I'd confirm the chapter buttons still appear in the same positions and still respond to clicks.